Two comments in the slideshow command builder run past the line width the rest of the file keeps to. One is the summary of BuildSlideshowCommands and the other explains the ImageTransition == 1 branch. They should be rewrapped so each line fits, with their wording and meaning unchanged. Nothing the code does should change.

The summary for BuildSlideshowCommands describes several things. It says temporary outputs go into Entries or TempFiles, that the caller's images list is cleared and refilled so it ends up holding only the last pair, and that an empty list throws at allImages[0]. One of its lines carries "The caller's" onto the end and overruns the width the neighbouring lines respect. The comment above the ImageTransition == 1 branch has the same problem. It explains that the branch feeds up to three images into one command and that the index advances by 2 plus the loop's 1, and one of its lines runs long. I only want to move words between lines. Rewriting the sentences would risk drifting from what the code does, and both comments are accurate as they stand.

In the same tidy-up, a nearby file loads firstImage only to read Width and Height into imageWidth and imageHeight, which are probably never used. I need to confirm nothing later reads them before dropping them. The FromFile call and Dispose stay, so a missing or non-image file still throws. There is no behaviour to test beyond a clean build and any line-length check the project runs.